The 902 project-total checks and the 1101 tax-rate check give wrong or missing findings on ordinary files, and the tests do not catch it. An empty 规费合计 in GFB stops the check instead of counting as 0. The unit's 分部分项 and 安全文明施工费 totals come out as 0 because they sit on bill tables. For BJ, an empty DWGCXX TaxModel gets no rate check, although the count step treats it as the general method. These checks should give the right result for the SY control price, the CQ tender and BJ, and tests should hold that behaviour in place.

The totals code fills Hzje from each unit. GetFybJeByTblHj reads Hj only when the table is a uFyDataTbl. GetFybJeByTblHjAttr also takes only a uFyDataTbl, and it calls double.Parse on the Exts value. JJB and CSB1 are uQDDeDataTbl, so the first lookup returns 0 for them. The second finds no 安全文明施工费 on CSB1 at all, and it throws on an empty 规费合计. In the 1101 tax check for BJ, the switch on TaxModel covers only "0" and "1", so an empty value never reaches CheckFormatData_Jsfs_Ybjsf. The count step treats empty as general, so the two parts of the check disagree.

The fix belongs in the helpers, not in each caller. GetFybJeByTblHj checks for uQDDeDataTbl first and then falls back to uFyDataTbl. GetFybJeByTblHjAttr casts to uBaseDataList, since both table kinds have Exts there, and it uses double.TryParse so that empty or non-numeric text gives 0. I could catch the exception at every call site instead, but that would repeat the same rule in many places. For BJ I add an empty case next to "0", which matches how the count step reads TaxModel. Other files carry copies of these helpers, and they need the same change so that the regions agree.

For this test file I need cases that fail today. In the existing 1101 theory I add a BJ case with an empty model and rate 11, and expect one finding, the same as "0" with 11. I also add a CQ tender case. There a DXGC's 金额 cell is empty and its unit's 工程造价 is 100, and I expect one 902 finding, because the empty cell must count as 0 and not be skipped or crash the check. I have not yet confirmed which code reads that cell, so I still need to check that path before relying on the test.

The main new test is SY 902 for 招标控制价. It sets JJB Hj to 125 and adds a CSB1 whose Exts hold 安全文明施工费 "5". The unit's GFB gets an empty 规费合计. The root's GCHZB states 分部分项清单合计 125, 其中安全文明施工费合计 5 and 评标价 -5. There is no 工程费 row (1001), so the sum is 0 − 5. I expect zero findings. That works only if bill-table Hj is read, CSB1 Exts are read, and the empty 规费合计 counts as 0. The root has no 工程费合计 row either. That probably reads as 0 and matches the unit's 0, but I should confirm how GetFybJeByName treats a missing row.

One edge case is the empty 规费合计. It has to give 0 and not throw. A subtler one is exact double comparison in the ZgcDxGc check: sums such as 0.1 + 0.2 do not equal 0.3 exactly. Rounding the child sum to two decimals, away from zero, before the comparison fixes that. The single-item scan also needs a depth guard, so that a unit placed directly under the root is not counted in the preceding DXGC. The SC test in the other file covers both points. The tests here should fix the three behaviours above: bill-table totals are read, empty values count as 0, and an empty BJ TaxModel is judged as general.